In the payment form's instalment grid, the DS view's last four columns carry the wrong headings. The columns for the parts of the tax (byty, stavby, pozemky and pes) are headed "Č.", "Daň/splátka", "Zvyšok" and "Popis". Those are the headings of the number, tax/instalment, remainder and description columns that come before them. As a result the grid shows each of those four headings twice, and the user cannot tell which column holds which part of the tax. Each of these columns should be headed by its own part: Byty, Stavby, Pozemky, Pes.

The DS instalment view is built column by column: each bDataColumn is created, given a Caption, type, width and background, then added and opened at a position. The columns opened after index 4 (by their OpenColumn indices, 4 being the one before _byty) bind to FormFieldSymbols._byty, _stavby and _pozemky, and to a codeblock reading server:pes. Their captions, however, are "Č.", "Daň/splátka", "Zvyšok" and "Popis", the same headings the earlier columns use. The columns were probably copied from those earlier blocks and only the bound fields were changed. So the data is right and only the header text is wrong.

The fix is to set each Caption to the part it shows: "Byty", "Stavby", "Pozemky", "Pes". I'll also correct the comment above each block so it matches the field. I'm leaving ValType, Width, FieldSpec (Euro on the money columns), background and column positions as they are. I'm not going to rename the earlier columns or build the captions from the field symbols. The earlier captions are correct for their own columns, and a general mechanism would be more than this small fix needs. The pes column uses an expression codeblock rather than a field symbol, so I'll keep it as it is and change only its caption.

A test should open PaymentsWindow in edit mode for a taxpayer that has a plan and a payment, call ZadefinujbBrowserDSSplView, and read the header texts of the oDCsplview grid ordered by DisplayIndex. The full expected sequence is "Č.|Daň/splátka|Zvyšok|Popis|Byty|Stavby|Pozemky|Pes". Checking the whole sequence confirms both that the parts columns are named and that the earlier headings are no longer duplicated.